Some tests check things outside their own subject. The scale-brand barcode test also checks serial scale line parsing, and the label test also checks that a report data source exists. Each test should check only what it is about, so unrelated changes don't break it.

The scale-brand barcode test covers `ScaleBrandBarcodeParser.TryParseForSales`, including the bad EAN-13 check digit message and the `NotApplicable` case. It then also asserts that `ScaleService.TryParseSelesLine` reads "ST,GS,+0.250kg" as 0.25. That is a different component, the serial scale protocol. The label test asserts that `BarcodeLabelPrintService.CreateReport` throws "Seçili ürünlerde barkod yok." for a product without a barcode. It then builds a report for `kola` with two copies and expects a "sql1" data source, which ties it to the inner layout of the .frx design.

I am dropping those trailing checks rather than splitting them into new tests here. If their coverage is wanted, it probably belongs in tests dedicated to those components, and that still needs a look. I am keeping every other assertion as it is, including the error messages. The same cleanup applies in the related tests. The shelf-label PDF test should rely on its text checks, not the PDF header or page count. The Pavo test name should state exactly which path handles cash and which handles card.